Asking the songs repository for songs with an offset but no limit gives a SQL error today. SQLite only accepts OFFSET after a LIMIT clause. Paging with an offset alone should work and return every row after the skipped ones. This matters for callers that want "everything from position N onward".

The query builder adds the folder WHERE clause. It appends " LIMIT n" only when limit is positive, then " OFFSET m" when offset is positive. With limit zero or negative and a positive offset, the SQL ends in a bare OFFSET. SQLite's grammar does not allow that, so the query fails. The comment above the limit check says an offset alone goes in without a LIMIT, which describes the bug. One fix would be to restructure both branches. Simpler is to emit " LIMIT -1" before the OFFSET when no limit was added, because SQLite reads a negative limit as no upper bound. That is the form SQLite documents for this case.

I'll update the comment so it explains why the LIMIT -1 is there. The limit-only and limit-plus-offset cases keep producing the same SQL. A test should check three things: offset with limit zero returns the remaining rows, a negative limit with an offset behaves the same way, and limit with offset still pages correctly.